The stage editor has no end-to-end tests for what designers rely on most. Nothing checks that a teleport placed by dragging between two cells is saved with the right entry and exit, that saving again rewrites the same file instead of creating a new one, that a clear can be undone by loading from the stage menu, or that every field (tile flags, spotlight values, treasures, goals, probabilities, balancing settings) survives a load followed by a save. A silent loss of any of these corrupts levels, so tests should lock this behaviour in.

The existing tests in this class drive a scene through Player.Host, sending text commands such as "wait 1" and "tap …" and checking what the host writes out, for example the "Win: " summary. There is nothing yet that opens the StageEditor scene and follows a stage from editing to disk and back. That gap matters: the editor writes JSON into a Stages folder under Application.persistentDataPath, and a field that is skipped on load or renamed on save would damage a level without any visible error.

I plan two scenario tests that use the same host and the same command language rather than calling the editor's serializer directly. Calling the serializer would be quicker, but it would skip the parts that actually break in use: the brushes, the flick gesture that draws a teleport, the stage dropdown, and the clear confirmation dialog. Going through the UI paths also documents how a designer works with the tool.

The first test chooses the Teleport brush and flicks from T2_3 by 192, -128. At what is probably 64 units per cell, that lands the exit on 5,5. After saving there must be exactly one Stage*.json file, and with spaces removed its teleportEntries must match teleportIn 2,3 and teleportOut 5,5 exactly. Next I tap the BubbleSpawner brush on T8_8, read the file, save again and expect identical contents. That does not prove a second save overwrites the same file. I still need to confirm why that tap leaves the JSON unchanged, since the assertion depends on it. After Clear and Yes, the Out marker at T5_5 must be gone. Loading "Item 1: Stage1" from the stage menu must show 20 in the Moves field, which shows the dropdown really switches stages. Loading the saved stage, which I expect at item 4, must bring back both the In marker on T2_3 and the Out marker on T5_5.

The second test is about coverage. It paints a Spawner, a NoDrinkSpawner, a Vanish tile, an Empty tile, a visual and an input spotlight, and a tile painted after one increment of the spotlight step, so isSpotlightInput should reach 2. It also adds a vertical teleport from T6_2, two piece brushes (index 0 and index 36), and a treasure placed by a flick. It then sets Moves to 12, one goal amount to 15, the hard-level toggle, one probability limit to 4, DoubleFruit, and the balancing fields MovesThreshold, DelayMoves and MinimumDropProbability. I check a list of key-value fragments in the saved JSON. The teleport fragment teleportOut x 6, y 5 tells me the exit cell is counted as column, row. Removing spaces keeps the assertions independent of JSON formatting.

The core assertion is the round trip: clear, load, save, and the file must be byte-identical to the first save. That catches any field the loader drops or defaults, even fields I did not list one by one. The edge cases are the cleared state and default values: an empty board must not leave markers behind, and fields such as treasureConfigId 0 must still be written.

These tests depend on a clean persistent data folder, because of the Single() call, and on the dropdown order. If other tests write stages there, the fixture must isolate or clear the folder first. I should check that before relying on these tests.